When the portal is launched to install a package, either with the install-package switch or by passing a package file as the first argument (for example, opening the file from Explorer), it is not treated as a startup package installation. That check should match how package installs are actually launched, so the startup flow behaves correctly.

Right now `IsStartupInstallationOfPackage` only returns `_commandLineService.CheckSwitch(UpdateOk)`. That switch is about updates, not about installing a package. A launch with the `InstallPackage` switch is therefore never detected, and neither is a launch where a package path is simply the first argument. Whatever depends on this check, probably including whether the welcome screen is shown at startup, then acts as if no install is underway. I'll make the check true when `CheckSwitch(InstallPackage)` holds or when the command line service reports that the first argument is a package. That second query needs to exist on the command line service, so I need to look at it there. I'd rather ask the service than parse raw arguments here, so the knowledge of what counts as a package file stays in one place.

While I'm in this file, I'll qualify `Action` as `System.Action` in the dispatcher call. The bare name probably becomes ambiguous with another `Action` type now visible, and other files get the same treatment. I'll also drop the unused `Api.Registry` using. Tests should cover three cases. The install switch alone returns true. A package as the first argument returns true. Only `UpdateOk`, or no arguments, returns false.